The timeout test for TalsavanClient fails now and then on busy machines. The client can cancel its connect before the server's accept completes, and then awaiting the accept never returns. The test should check only that CallAsync honours its timeout. It should never hang or fail when the machine is slow.

The test currently starts a named pipe server, keeps the WaitForConnectionAsync task, and calls client.CallAsync with a 300 timeout, expecting an OperationCanceledException. It then asserts that less than five seconds of wall-clock time passed and finally awaits the accept. That last await is the problem. If the machine is loaded, the client's 300 timeout can cancel the connect before the server ever sees a connection, so the accept task never completes and the test hangs. The wall-clock check is also fragile, and it only runs after the call has returned, so it cannot catch a call that hangs.

I'll discard the accept task and rely on disposing the server to end it, with a comment explaining why. To bound the call, I'll wrap CallAsync in WaitAsync with a five-second limit. If the call ignores its timeout, WaitAsync throws TimeoutException. That is not an OperationCanceledException, so ThrowsAnyAsync fails, and a hang shows up as a clear failure. A correct timeout still passes, because the OperationCanceledException comes through WaitAsync unchanged.